Several callbacks and locals in the battle UI and skill code use the name `gameObject` for lambda parameters and local variables, which hides the inherited `gameObject` member of the MonoBehaviour. Readers can mistake which object is meant, so these names should no longer shadow it.

In this battle UI file, two iTween completion callbacks take a parameter named `gameObject`. One is an anonymous delegate after the "OnUpdateBloom" tween, and the other is a lambda after "OnNoizeAndScratches". Inside those bodies the name hides the component's own `gameObject`. The code near here doesn't appear to use the parameter. Still, the shadowing makes anything that does reference `gameObject` inside the callback ambiguous to a reader. Elsewhere it has already forced a `base.gameObject` workaround in the top-screen dismiss handler. I'll rename both parameters to `go`. The bodies that are visible here don't use the parameter, so the rename shouldn't change behaviour, but I need to check the rest of each callback body to be sure.

The same cleanup goes across other files. Skill damage callbacks get `hp`, because the value passed in is presumably hit points rather than an object. `SetOwner` takes `ownerObject`. The map loader's local becomes `mapObject`. In the dismiss handler, `base.gameObject` can then go back to plain `gameObject`. No test changes behaviour here. A compile check plus a quick play through the bloom and noise effects should be enough.